The cloud settings menu code is hard to follow. Its locals have generic names such as metroLayout2, metroLayout4, num3, text5, w2 and flag, so it is not clear which layout is which. It is also unclear which number is the Facebook, Game Center or Google row count, and which string is an id versus a display name. This makes the mass arithmetic and the per-provider blocks easy to misread when changing them. I want the class to read clearly, with names that say what each value is. The menu must look and behave exactly as it does now.

Right now the code works but says little about itself. The account builder creates a vertical layout, then a horizontal one for the Facebook and Google buttons. In CreateAccountContent there are four nested layouts, numbered metroLayout to metroLayout4, plus a fifth for the delete button. There are five floats, num to num5, and six strings, text to text6, which alternate between a provider id and a provider name. Only the comments explain that num3, num4 and num5 are per-provider row flags feeding the formula num += (num3 + num4 + num5) / (num2 + 1f). They also explain that text2 prefers the live login name over the stored one.

I don't want to restructure anything. There is clearly repetition across the three provider blocks, and a shared helper is tempting. But each block reads from a different source: the Facebook login through SocialManager, and the Game Center and Google logins through their own singletons. Each also falls back to a different stored field: FacebookName, GameCenterAlias, GoogleName. Folding these together would mix a behavioural rewrite into what should be a readability pass. So I rename in place. The layouts become accountLayout and loginButtonsLayout, and contentLayout, titledLayout, optionsPanel, infoLayout and deleteButtonLayout. The floats become contentMass, optionsMass, and facebookRows, gameCenterRows and googleRows. The strings become facebookId/facebookName, gameCenterId/gameCenterName and googleId/googleName. Elsewhere w and w2 become icon, nameLabel, facebookButton, googleButton, titleLabel and so on. In the button builders text becomes labelKey, since it holds a localisation key and not display text. xP becomes xp, and in GetGoldBarCount num becomes goldBarCount.

A few small simplifications come along because they don't change semantics. In Create, the cast to MenuCloudSettings is redundant because Setup already returns that type, so I drop it. In the non-local branch, identity2 is just an alias of identity, so the delete button can take identity directly. In the level and gold lookups, a bool named flag holds an id comparison that is used only once, so I inline the comparison into the if. In the delete flow, the constant-true flag stays as a variable but is named askConfirmation, so the intent of the branch is visible.

The edge cases are about keeping everything identical. The anonymous flag is still computed even when the session identity is null, and the account block is still added only for a non-null identity. The login-buttons layout still gets SetPadding(3f, 0.2f) and then SetPadding(0.2f, 0.2f), in the same order. Mass values, the order of SetMass calls and the order of widgets added to each layout stay unchanged, because layout depends on order. The id-versus-current-user comparisons and the name fallback ternaries keep the exact same operands; only the names change. I need to watch that isCurrentIdentity and metroWidget are still reused across the three provider blocks, as they are today.

Nothing outside this class needs to change. The renamed items are all locals, and no public member or signature is touched. I'll check that no other code reflects on these names, which is unlikely for locals.

To test, I'd check that the rendered menu is unchanged. With two of the three social logins linked, the account content mass should still come out to 1.4, and with none linked it should be 1. Logged-in and logged-out states should still show the logout and login label keys with the right actions. A non-local identity should still get a delete button, and the current account should not. Gold and level should still show real values only for the current session's account, and 0 for others.